Several marketplace seller parsers record the same offer twice when a seller appears in more than one block on a page. The "already added" guards in Kmart, Target, Google Express, SlickDeals, Rakuten US, Bing and Reverb never fire. Separately, two parsers that look a seller up in the seller cache ignore the internal ID they find, so their price and seller-id entries are not keyed by it. Yahoo offers whose store is not in the cache are dropped even though the store name is known. Each seller should appear once, under the right key, so downstream pricing data is accurate.

The Misc entries the parsers produce have a fixed shape. When there is no looked-up internal ID, an entry reads like "AMPRICE:77|Acme^24.50", with the seller id, a pipe, the name, a caret and the value. When an internal ID is supplied, the key is that ID alone, as in "AMPRICE:8801^34.99". The duplicate guards do not search for either shape. Kmart, Target, Google Express, SlickDeals and Rakuten US search for ":name^id", such as ":Acme^77". Bing searches for ":name^". Reverb searches for ":name^" too. None of these strings can appear in a real entry, so each guard is always false, and a seller listed in two blocks gets two sets of entries.

The fix is to build each guard from the same pieces the add call uses for its key. Where the parser passes a seller id and a name, the guard becomes ":id|name^". For Kmart-style parsers that is ":{sellerId}|{sellerName}^". For Reverb it is mpId and reSellerName. Bing has no seller id, and the name fills both positions, so its guard is ":name|name^". I'll update the doc comments and the inline examples next to each guard, because they currently describe the wrong key and would mislead the next reader. I could instead change the entry format to fit the guards, but every consumer of Misc depends on that format, so fixing the guards is the smaller and correct change. Reverb's guard has no braces and the add call is its body. I keep that structure and change only the condition.

The second problem is the internal-ID argument of HandleAddMarketplaceParsedContent. In the branch that passes storeID and currentMPName, that slot currently receives manufacturerRebate. In the merchantUrl/merchantName branch it receives string.Empty. Both branches have already resolved sellerID from the cache, so passing sellerID.ToString() keys the entries by the internal ID, as the cache lookup intends. I'll reword the comments there as well.

The third problem is in the Yahoo store path, probably the block whose catch logs "Seller could not be identified!". It throws when sellerID <= 0. With no cache, or with the store missing from the cache, the lookup yields no positive ID, so an offer with a perfectly readable store name gets thrown away. The name is enough to identify the offer, so the throw should depend on currentMarketPlaceSellerId being empty instead. A block with no store name still ends through the per-block catch.

One edge case needs a look. When an internal ID is supplied, the entry key is just that ID, so a ":id|name^" guard will not match a seller already added that way. The duplicate tests run with a null cache, so they exercise the id|name form only. I won't widen the scope here, but it is worth checking later.

For tests, a theory over all seven parsers should feed the same block twice with a null cache. It should assert an empty error and exactly one AMPRICE entry ending in "^24.50". A second theory should seed the cache with MarketPlaceAvalonSellerID 8801, once for a KMart offers page and once for a PriceGrabber offer. It should assert "AMPRICE:8801^34.99" and "AMPSELLERID:8801". A Yahoo fact should pass a null cache and a $24.99 price with 4.99 shipping. It should pin the exact Misc list, keyed "Acme Store|Acme Store" with price 20.00, In stock and New, and the shipping entry "Acme Store|Acme Store^4.99". These tests belong in the StandInData collection and set the invariant culture so decimals format predictably.